The remove handlers for the setup events (the general one plus OnError, OnWarning and OnQuestion) each declare their loop counter `index` before the `for` loop and leave the initializer slot empty. The counter is visible beyond the loop, and the four blocks read worse than they need to. I want each loop written in the ordinary self-contained form, with behaviour exactly as it is now: the same handler matching, and still only the first matching sink removed.

Each remove accessor returns early in some case, then reads `m_aEventSinkHelpers.Count` into `cnt`. It declares `index = 0` on its own line and runs `for ( ; index < cnt; index++)`. Inside, it casts the entry to `_IMPSetupEvents_SinkHelper` and checks whether that sink's delegate is non-null and `Equals` the handler. The comment says only the first sink that matches is removed. Pulling `index` out of the loop would only make sense if code after the loop read it, for example to tell "found" apart from "ran off the end". Before I move the declaration into the loop header, I still need to check the part of each accessor after the loop for any use of `index`. If one is there, the move will not compile and the loop has to stay as it is for that accessor.

I am changing only the loop header, nothing else. `cnt` stays captured once, before the loop, so the bound is the same as before even if something inside the body changes the list. The four accessors share the same pattern, so I change all four together to keep them consistent. A companion file does a similar inlining of a GUID byte array, with bytes and order untouched. Tests should check that removing a handler that was added twice removes only one sink. They should also check that removing a handler that was never added changes nothing, and that each of OnError, OnWarning and OnQuestion still matches on its own delegate.